For SHOWROOM rooms, the "auto gift / count" settings do nothing at the moment. When I open a room marked 推し, my free gifts should be thrown for me automatically, in batches of 10 at the configured interval. Opening a room via the follow-list "open with auto gift count" entry should also post the counts 1 to 50, with an optional custom final comment. This saves tedious manual clicking during events.

Right now ConnectLivestream just connects and returns Started(cast). Nothing acts on the autoGift or count settings. The connected handler raises ConnectedServer and runs the ext tools, but it never checks whether the room is in the oshi list. I plan to tag the count case with an "&autocount" marker on the id and start the counting only after Started succeeds. The gift throwing I'll hook into the connected handler and gate it on _setting.autoGift plus oshiList membership. When follow is null I'll fall back to NoAlertList.Load. Both jobs run on the thread pool and stop when the cast disconnects or ends. Counting posts 1..49 and then either "50" or auto_countcomment. Gifting loops over each giftinfo_list entry, throws min(10, free_num) and updates free_num from remaining_num. It skips batches under 10 when auto_giftsendmin is set and stops if the API returns null. Utility also needs a gifting_free POST, with GetApi's JSON parsing factored out so I can reuse it.

The test signs in, enables every option, marks idol_sakura as oshi and opens it through the menu item. It asserts the 50 count messages in order with "おわり" last, and counts the "… 10" gift chats per gift id. Then it checks the mock server's remaining free_num, which pins down that a partial batch of 9 is left unthrown.